Scripts running against a case context have no way to get a parent window for the dialogs they open, no direct access to the program log, and no simple way to run code on the UI thread. Scripts need to own their windows properly, log through the application's logger, and touch UI safely from worker threads. This should also work when no WPF application is running.

BSCaseContext currently exposes things like the registry-based constructor, Variants (which returns null) and internal stage writers. It gives a script nothing tied to the UI or to logging. Scripts that open a BSWindow or one of the views have no owner to hand it, so windows that centre on their owner have nothing to centre on. Scripts that run off the UI thread also have no helper for marshalling work back to it. For the owner I'll return Application.Current?.MainWindow rather than reaching into Program.MainWindow. That keeps the context tied to WPF's own application object rather than to the entry point's static property. For logging I'll just pass through BSLog.Logger, so scripts share the same log4net logger as the rest of the program.

For thread marshalling I'll add a generic UIInvoke overload for functions and a non-generic one for actions. Each uses the current application's Dispatcher. When Application.Current is null, for example in a test host or a headless run, the delegate runs on the calling thread instead of throwing. A test should cover both paths: with no application, the delegate runs synchronously and its return value is passed through, and ParentWindow is null. This file needs new usings for System, System.Windows and log4net.